The current-page property on the runtime data singleton and its pagination model is misspelled `CurrntSelectedPage`. That makes it hard to find and easy to type wrong. Every caller should use a correctly spelled name, and page behaviour must not change.

The page index lives in `PaginationRuntimeModel` and is forwarded by `RuntimeDataManager` through a get/set pair. Several pagination classes read or write it directly. Among them are the mouse UI scroll-button updater here, the key-guide image path logic, the container that saves `CurrentPage` after a move, and the viewer that hides images not on the current page. I plan to rename the property in both the model and the manager. I will not keep an obsolete alias, because the property is set only in code and no serialized data probably depends on that name. That still needs a check. The neighbouring misspelled helper `ExsitOtherImageLeftSide` gets fixed at the same time.

This is a pure rename. In `UpdateValidScrollButton`, the next button stays dimmed when the page equals `MaxPageCount - 1`, and the prev button stays dimmed at page 0. Every caller has to move together or the build breaks, including any files I have not opened yet, so I will search the whole project. A test should check that the next and prev buttons are enabled or dimmed correctly at the first, middle and last pages. It should also check that the value written after a page move reads back through the manager.